Refunding a sale restocks the wrong things. It puts back every sold line as if it were a product, so recipe dishes never return their ingredients, services get stock that was never taken, and returns carry a cost that may not match the sale. A refund should reverse exactly what the sale removed from stock.

Today the refund reads the sale's lines from sale_items and writes one RETURN movement per line, using the line quantity and UnitCostPmp. That mirrors what was sold, not what left stock. A recipe line was deducted as its ingredients under reference type SALE_BOM_RECIPE. A service line was never deducted. Returning the sold item itself is therefore wrong in both cases. I could branch on the product kind inside the refund and re-expand recipes. But that repeats the sale logic, and it would use today's recipe and cost instead of the ones the sale used.

So I will read the sale's own outgoing stock_movements instead. These are rows with this reference_id, reference_type SALE or SALE_BOM_RECIPE, and quantity below zero. I negate the quantity and keep unit_cost, so each RETURN restores the same product, amount and cost. Service lines simply have no movement and produce nothing. The payments query stays as it is. A test should refund a sale mixing a plain product, a recipe and a service. It should check that ingredients come back at their recorded cost, the plain product comes back at its own recorded cost, and the service produces no movement.